The field that holds the UI thread, which we use to switch cultures around dialogs and language setup, is called `IsCurrentThread`. That name reads like a boolean check, not a thread reference, so the culture-switching code is easy to misread. Rename it everywhere so the code says what it means.

Everywhere we swap cultures, we set Application.CurrentCulture and then the thread's CurrentCulture and CurrentUICulture through `IsCurrentThread`. This happens in language setup, around save, open and page-setup dialogs, and when sidebars close. The member is a thread, but its name looks like a predicate, so "IsCurrentThread.CurrentCulture = …" looks odd. I'm renaming it to `MainThread`, which matches what it probably holds: the UI thread that owns the forms. The behavior stays the same. Every assignment keeps the same target and value pairs, MainProgramLangCult for dialogs and AvailableCultures[CultureIndex] for restoring.

The declaration has to change too, wherever it lives in RichTextEdi, along with every use in every file. That includes the qualified `RichTextEdi.IsCurrentThread` uses in the page-setup code. If one use is missed, the build breaks, so a compile is the first check. A useful test sets CultureIndex, opens and closes a dialog, and then checks that the thread's CurrentUICulture matches AvailableCultures[CultureIndex] again.